The grouped view of an incremental delivery's details shows the wrong outstanding quantity per product. After one of three soups is delivered, the grouped soup line should show the two still owed, matching the balance. Right now it does not.

GetAgrupado takes each order row and walks the other rows for the same product, the deliveries and cancellations. It subtracts their Quantidade from the order's Quantidade. Those rows are stored with their sign, probably negative, so subtracting them adds them back. The grouped line then shows more than was ordered instead of what remains. The test already expects GetSaldo to report 5.00, so the stored signs are probably right and only the grouping arithmetic is wrong. I could negate the values when saving instead, but that would break whatever already reads the signed rows.

The fix is to add the matching rows to the order row. The RemoveAll after each order stays, so a second order row for the same product does not count the same rows again. I'll update the summary and that comment to describe adding signed rows. In the existing test, after delivering one soup of three, I'll assert that the grouped soup quantities for sopa sum to 2.